The signed game list published beside a verified adapter catalog cannot be read and trusted by itself today. Callers need one entry point that checks the envelope, the catalog binding and the signature, and returns the game entries keyed by package id. That way no consumer has to rebuild those checks on its own.

Right now the game gallery index codec offers ValidateAgainstCatalogAndThrow and helpers for the unsigned envelope and the signature input. Nothing turns raw envelope bytes into a verified index. The catalog codec and the router definitions and router packages codecs are each getting a VerifyAndParse built on a shared SignedEnvelopeReader, so the game list should follow the same shape. It makes no sense to hand-parse JSON here again. I read the envelope with MaximumIndexBytes, RootProperties, IndexType, SchemaVersion and SigningAlgorithm, using "game list" as the description in error messages. Next I check the index against the already-verified catalog, then verify the signature over the rebuilt canonical unsigned envelope.

I build EntriesByPackageId with ToDictionary using an ordinal comparer. That throws if package ids repeat, so I probably need to confirm that ValidateAgainstCatalogAndThrow already rejects duplicates before this step. Tests should cover a good envelope, a tampered signature, an index bound to a different catalog, and an untrusted key. Each bad case should throw InvalidDataException.